The helper that lays out the street-and-house-number block in the inspection report ("rapporti di controllo") code is named `GetindirizzoNumeroCivicoBlock`, with a lowercase "i". It breaks PascalCase, stands out next to sibling helpers like `GetCapComuneProvinciaBlock`, and is easy to mistype or miss in searches. It should follow the usual .NET naming convention everywhere it is declared and called. Report output must stay exactly the same.

The address block helper is a public static method that builds a small four-column Table. In this file the columns are described as 30, width − 80, 10 and 40. It is declared as `GetindirizzoNumeroCivicoBlock`, and the lowercase "i" is the only problem. At least one other report class declares its own static helper with the same misspelled name. That one uses a 35, width − 85, 10, 40 layout. Callers in several report classes pass street and civic number for the responsabile, the impianto, or the ditta's sede, along with a width. A correctly cased name would let these methods read like `GetCapComuneProvinciaBlock` and make them easier to find.

I'm doing a plain rename rather than merging the duplicate helpers into one shared method, because their column widths differ and merging would change the layout. Each declaration gets renamed along with every call site that resolves to it, including the ones in other files. The methods are public, so I still need to check the whole solution, including any tests or other assemblies, for references to the old name. Otherwise the build breaks. The parameters and bodies stay as they are. Compiling the solution is the main check. An existing rendering test, if there is one, should still produce identical tables.